The inference dialog's type combo box must be filled with the inference types defined by the argumentation engine. The bare enum-table reference is probably ambiguous now or points to the wrong table, so the dialog may not build or may offer the wrong choices. An unused import should also go.

In the dialog setup, `wecbType.SetUp<InferenceType>` is passed an unqualified `BetterEnums.InferenceTypeEnum`, so the name depends on whichever `BetterEnums` lookup finds first. The argumentation enums are being reworked alongside this: sibling dialogs switch to new members such as `DisagreeingType.Full` and `RephraseType.Answer`. So it matters that the combo box takes its items and labels from the engine's own table. The most likely cause is another `BetterEnums` reachable from this namespace or its imports; I still need to check which one. The `IcUtil` alias for `Common.Utilities` appears unused and can be removed.

Instead of adding or reordering using directives, I qualify the reference as `ArgumentationEngine.BetterEnums`, as the sibling dialogs do. That keeps the fix local and does not change how other names in the file resolve. A test or manual check should confirm that the combo box lists the engine's inference types under the `DK_ar_InferenceType` labels. It should also confirm that premise and conclusion setup still come before the inference is read.